The custom recycler view that shows service filter category items has a build problem. The view passes its plain Context as the layout inflater holder when it creates its MvvmCross binding context, and the constructor does not accept that. The project needs to compile again so the filter list renders with bindings.

The constructor of ServiceFilterCategoryItemRecyclerView creates its ServiceFilterCategoryItemRecyclerAdapter with a new MvxAndroidBindingContext, passing the same context twice. The second parameter of that constructor probably expects an IMvxLayoutInflaterHolder, not a Context. Android's Context does not implement that interface, so the call fails type checking with the MvvmCross version in use. I don't want to build a whole new inflater holder or change the adapter's constructor. So I'll cast the context to IMvxLayoutInflaterHolder and add a using for MvvmCross.Platforms.Android.Binding.Views, where that interface lives.

The edge case is the cast itself. If this view is inflated from a context that is not an MvvmCross activity, or is wrapped in something like a ContextThemeWrapper, the cast throws InvalidCastException at runtime. I'll need to check which hosts inflate this view. A quick test: inflate the view inside the real hosting activity and confirm the adapter is created without an exception.